Removing an event handler from the STRIPLib event provider throws a NullReferenceException if no handler has been added yet, or if the last one has already been removed. For example, calling remove_Click with a delegate on a fresh provider crashes when it should quietly do nothing. Callers often unsubscribe defensively, before subscribing or during teardown, and expect that to be harmless, as it is with ordinary .NET events. Every remove accessor on the provider should treat "no handlers registered" as a no-op. The existing tests should also cover a remove before the first add.

Each remove_* accessor takes the monitor on this, reads m_aEventSinkHelpers.Count, and walks the list looking for the sink helper that wraps the given delegate. The list only exists between the first add and the removal of the last handler. Outside that window the field is null, so the Count read throws. Since that read happens inside the try, the monitor is probably still released in a finally block, but the caller still gets an exception for what should be a harmless unsubscribe. The same pattern appears in every remove accessor, and all of them need the same fix. The first one, which the Click test exercises, has the comment about looping to the pre-removal count.

The simplest fix is a null check on m_aEventSinkHelpers right after the monitor is taken, returning early in each accessor. I considered creating the list eagerly or never clearing it. That would spread the change into the add path and the connection-point setup and teardown, which probably tie the list's lifetime to the COM connection, so I'd rather not touch them. With an early return, the try/finally still runs, the lock is taken and released as before, and non-null behavior stays exactly the same. Removing a delegate that was never added while the list does exist already falls through the search loop without a match, so the null case is the only gap.

For the test, the existing Click scenario gets a remove_Click(first) before any add. It should pin two things: the call does not throw, and the later adds and event firing still produce the same log order. That shows the early remove left nothing behind.